The distribution legend labels each level ">" with its bound, for example ">-10". Each level actually holds the values up to and including that bound, so the labels say the opposite of what the levels cover. The legend text should match the levels' ranges.

CreateLevel builds each DataDistributionLevel<double> with a shared position counter that starts at 1, a label, a colour and maxValue as the level's upper bound. The levels are yielded in ascending order of bound, starting at -10 and then -8. The label is formatted as ">{maxValue}", so the lowest level reads ">-10" even though it covers values at or below -10. That label describes everything above the bound, which is wrong. The fix is to format the label as "<={maxValue}" so it states the upper bound inclusively, in line with maxValue.

I am changing only the label format. Numbering, colours, the empty strings and maxValue stay the same, and I am updating the comment to explain the meaning. How the level matching compares a value to maxValue still needs a look, to confirm it really is inclusive (<=) before the label claims it. A test should check that the first level is labelled "<=-10" with position 1, and that positions keep incrementing.